When the new-document save dialog is cancelled or given a blank path, any starting templates queued for the next new document stay in place. A later new document then picks them up unexpectedly. That later document should start blank. Also, loading a citation report file leaves the helper's recorded file type stale. It should match the loaded file.

Right now NewDocument asks for a .cit path. It calls CreateNewDocument only when the dialog returned true and the path is not blank, and otherwise does nothing. Pending startup starting templates, probably set from the startup window before this call, therefore outlive a cancelled attempt. The next NewDocument would then apply them to a document the user never asked to template. The smallest fix is an else branch that calls SetPendingStartupStartingTemplates(null). This clears the queue only on the cancelled or blank path and leaves the success path, which presumably consumes the templates, alone. I'd rather do that than clear the templates at the top of NewDocument, because CreateNewDocument still needs them. I should check that it doesn't clear them itself before reading them.

Separately, the method that installs citationReportFileData on the helper never updates CitationFileType. I'll set it from citationReportFileData.CitationFileType right after assigning the field, so later save and format decisions see the loaded file's type. I'll update the NewDocument summary to match the new behaviour.

Tests should pin down three things. Cancelling the dialog leaves no pending templates behind. A blank path behaves the same as a cancel. After a document is loaded, CitationFileType equals the loaded data's type.